The friend detail card opens from four places: the shell footer, the blacklist, friend requests and the chat panel. Each place builds its own hosting dialog with the same padding, 360 width, background and close wiring. This duplication can drift apart. All four should open one identical dialog from a single definition.

In ShellFooterControl, opening the current user's card builds a ContentDialog around a new FriendDetailDialog. It sets zero padding, the SolidBackgroundFillColorBaseBrush background and both buttons disabled. It also overrides ContentDialogPadding, ContentDialogContentMargin and the min and max widths to 360 on the dialog's own resources, and hides the dialog on CloseRequested. BlackListDialog, FriendRequestsDialog and ChatPanelControl repeat the same block almost word for word. Small differences have already crept in, such as 360.0 against 360d and Brush against the fully qualified type. I want FriendDetailDialog to own this, so I'll give it a method that builds and returns its host dialog given a XamlRoot.

The method returns the dialog instead of showing it, because ChatPanelControl still needs the instance. It hides that dialog from its extra handlers like SearchMessagesRequested before opening the next dialog. The other callers just pass the result to ContentDialogQueue.ShowAsync. The CloseRequested subscription moves into the method, so no caller should also attach it, or Hide would run twice. Calling the method twice on one control would stack handlers, but each call site creates a fresh control. A test should check that the dialog is 360 wide with no padding, that both buttons are disabled, and that CloseRequested hides it.